Text bound with {loc:Tr key} in views that are already open does not update when the user switches language. The text should change right away to the new language, just as the docs for the localization service say it does.

Right now TrExtension returns a one-way Binding on the path "[key]" with LocalizationService.Instance as its source. It depends on the service raising PropertyChanged with "Item[]" so the indexer binding gets re-read. The indexer value can be read fine, but the existing test checks the indexer, not a bound TextBlock, and open views stay in the old language. Probably Avalonia's indexer-path binding does not pick up the "Item[]" notification on a plain INotifyPropertyChanged source the way I assumed. Rather than work around the indexer plumbing, I will bind to the Language property, which the service already notifies by name. A FuncValueConverter then ignores the language value and returns LocalizationService.Instance[key].

I copy Key into a local before building the binding, so the converter lambda captures a fixed string. With that done, the "Item[]" notification in the language setter does nothing useful, so I drop it. I also update the class summaries on both types. The test should create a TextBlock, bind it through TrExtension("settings_title").ProvideValue, and check that its Text reads "设置", then "Settings" after SetLanguageCommand runs "en".